When a LantaroGrid is paged forward and then cleared, items added afterwards do not start in the first cell, and the old selection lingers. After a clear, new items should fill from the first cell with nothing selected, as in a fresh grid.

Today Clear empties lantaroGridItems and the pnlGrid controls, then refreshes, and it deliberately keeps currentStartIndex, currentEndIndex and selectedItem. If the grid has been moved to a later page, for example by selecting index 3 in a 2×1 grid, the page window still points past the empty list. Items added later are therefore placed by that stale window instead of from cell 0. SelectedItem also still refers to an item that is no longer in the grid. The fix is to reset the paging state inside Clear itself: set currentStartIndex to 0, recompute currentEndIndex through GetEndIndex so the page size logic stays in one place, and null selectedItem. I prefer this to making AddItem detect an empty list, because Clear is where the state becomes stale. The comment on Clear has to change too, since it currently says the page indices and the selection are kept.

The test builds a grid with two columns and one row, adds four items, and selects index 3 to move off the first page. It then clears the grid and adds one new item. It should check that the new item sits at index 0 in its TableLayoutPanel parent and that SelectedItem is null.